Loading a data row fails when the GetItemId or GetItemValue column holds empty text rather than being null. Splitting the empty text yields one empty part, and int.Parse throws on it. An empty cell should simply mean the row gives no items, so such rows must load with empty arrays.

The two fields, read with dataReader.GetString at columns 7 and 8, are split on '|' and each part is passed to int.Parse. The null case is handled in a separate branch earlier. An empty string is not caught by that branch, and Split on "" returns a single empty element, so int.Parse throws. The existing comment says as much: an empty part throws.

I will special-case zero-length text so that it produces an empty string array. The loop then runs zero times and GetItemIdArray and GetItemValueArray become zero-length arrays. I prefer this to StringSplitOptions.RemoveEmptyEntries, because that would also quietly drop empty parts in text like "101||205", and those should still fail loudly. Both columns get the same guard, and I will update the comment to say that empty text gives no ids.

Tests should check that an empty cell gives a zero-length array for each column, that "101|205" still parses to both values, and that "101|" still throws.